Several view models carry casts that do nothing: numeric casts on values that already have the target type, and casts on null branches and null arguments. They clutter the code and raise redundant-cast warnings. Remove them everywhere without changing any computed value.

Here the HazOcc summary computes Total by adding ObservationOpen, NearMissOpen, AccidentOpen and IncidentOpen. Each value is read with GetValueOrDefault, so a missing count becomes 0, and each result is then cast to int. I expect these counts are int?, which makes each cast redundant. Before I drop them I still need to confirm the property types. If any of them were long? or decimal?, removing the cast would either fail to compile when assigning to Total or change the arithmetic. Null-as-zero handling and the addition order stay the same, and the sum stays unchecked int addition, so overflow behaves exactly as it does now.

I am making the same cleanup in other view models. These include dropping the (decimal?)null branches in conditionals and a typed null argument. Those changes rely on target-typed conditional expressions, so I need to check the project's language version and make sure overload resolution on NavigateAddEditDefect stays unambiguous. A test here should pin down two cases: Total is the sum of the non-null counts when some are null, and Total is 0 when all four are null.